The card-handling code in the ConnectLock namespace works, but parts of it are harder to read than they need to be. The guest-card routine copies the check-in and check-out strings into locals that add nothing. The results are built with a conditional that just returns true or false. The lock-type routine declares a local that shadows the static LockType, so the static has to be reached through a fully qualified name. The registry readers take a parameter with a misspelled name. I want this tidied up for easier maintenance, with no change to behaviour, messages or registry handling.

Right now the guest-card method assigns checkin and checkout to dCheckIn and dCheckOut and passes those copies to TP_MakeGuestCardEx. Nothing else touches them, so the extra names only add noise. Both the guest-card path and the cancel path set retCardInfo.Result with iret == 1 ? true : false. That is just the comparison written the long way. I plan to pass checkin and checkout straight through and assign iret == 1 directly. Both keep the same values.

The lock-type configuration method is the part that really needs attention. It declares an Int16 named LockType, which hides the static field of the same name. Because of that, the code updates the static after a successful TP_Configuration call with ConnectLock.Goodum.LockType = LockType. That line reads as a self-assignment unless you already know about the shadowing, and the comment above the declaration warns about the trap. Renaming the local to lockType removes the shadowing. The assignment then becomes a plain LockType = lockType, and the comment can drop its shadowing warning. I want to keep the comment's facts: if both types are chosen, 4 wins because it is checked last, and 0 is sent if neither is chosen. The call that follows, Goodum.CheckErr(iret), is qualified for no reason inside the class's own code. It can become CheckErr(iret), the same form the other methods already use.

I could rename the static instead, but other code probably reads Goodum.LockType, and renaming a member that may be public would spread the change beyond this file. The local is private to the method, so renaming it costs nothing outside it.

Readreg and ReadregPath take a parameter called kyname. I'll rename it to keyName. Positional callers are unaffected. If any caller passes it by name, though, it would stop compiling. I still need to search the project for kyname: before I settle on the rename. The method bodies stay the same. A missing key, a missing value or an unparsable integer still falls into the catch, and the existing comments say that yields 0 or an empty string.

On edge cases: the order of the card_5RF50 and card_4RF57 checks stays the same, so 4 still wins when both are set, and 0 is sent when neither is. On failure the static and the registry are still left alone, because the assignment and the Savereg call stay inside the iret == 1 branch. Savereg still receives the string form of the same value. The flag arithmetic in the guest-card method does not change, so all three options with thayTheCu false still give 0x89. Message text and the way the code name is appended to it also stay exactly the same.

For tests, the useful checks pin down the lock-type behaviour. After a successful configuration, Goodum.LockType should equal the chosen value, and the saved registry value should match it. After a failed configuration, the previous value should remain. With both flags set, the value sent to the library should be 4. For the card paths, the Result and Message pairs should still be correct for iret equal to 1 and for any other code. The registry readers should still return 0 or an empty string when the key is missing.